The export routine that writes the source database into a zip archive uses local names like `dso`, `dao` and `dabo`. They say nothing about what each variable holds, so a reader has to trace each one to tell the XML tree from the two zip entries. Give these locals descriptive names without changing what the export writes, so the code is easier to read and maintain.

Right now the export reads the whole database into one XElement, `dso`, before the zip is opened. It then creates a "source.data" entry, `dao`, and writes the XML into it. After that it creates a "source.jdata" entry, `dabo`, and writes the JSON from `JsonExporter.Export` on the monitored application store into it. The names don't say which is the XML and which entry holds which payload, and `dao`/`dabo` differ by one letter. I'll rename them to `sourceXml`, `dataEntry` and `monitoringEntry`, the last because that entry holds the monitored application data. The same cleanup happens alongside in the argument parsing (`macadamia` becomes `argumentHandlers`) and in the SQL Server data source setup (`dck` becomes `sqlServerSource`).

This is a pure rename. The entry names "source.data" and "source.jdata" must stay exactly as they are, because the comment says the import reads "source.jdata" back by that exact name. The compression level, the order of writes and the log messages also stay unchanged. I also leave `chunk` alone. The locals are all in scope of this method, so nothing outside it changes. An export-then-import round trip test should confirm that the archive still holds both entries under the same names with identical content.